The login form's code is hard to follow. Its load handler is called Form4_Load, although the form is named Form1 (its Name is set to "Form1"), which misleads anyone reading or searching the file. The login check and the exit button handler keep reusing a single boolean, `x`, to hold each comparison and then test it against `true`. This buries the real conditions on the attempt count and the dialog result. I want this form readable and consistently named, with exactly the same behaviour: the same messages, the same three-attempt limit, and the same exit choices.

The login logic works like this. After filtering the `Kullanici` binding source by the entered name, it checks `dataGridView1.RowCount == 1` to tell whether the user was found. If not, it increments `hata` and shows a message based on its value. At 3 it warns and calls `Close()`. At 2 or 1 it reports how many attempts are left. If the user was found, it compares `sifre` with the stored value from column 3. It calls `giris()` on a match and otherwise runs the same counting block. Every comparison goes through a local `bool x`, which is assigned and then tested with `x == true`. `button8_Click` follows the same pattern for `DialogResult.Yes` and `DialogResult.No`.

There is no functional defect to fix. The problem is readability. The temporary variable adds a step between each condition and the `if` that acts on it, so a reader has to track which comparison `x` currently holds. The load handler's name, `Form4_Load`, also does not match a form named `Form1`, and its only reference is the `Load +=` wiring in the designer-style setup code.

I'll put each comparison directly into its `if` and drop the `x` local in both methods. I'll rename the handler to `Form1_Load` and update the `EventHandler` registration at the same time, because the code won't compile if only one of the two changes. I'm keeping the sequential `if` statements rather than turning them into `else if` chains or a switch on `hata`. Those forms would be neater, but I want the control flow to stay exactly as it is so the change is easy to review. The duplicated counting block in the two failure paths could be pulled into a helper, but that is a larger restructuring than this tidy-up needs.

I need to check the edge cases to make sure the rewrite is equivalent. `hata` changes only before the first check in each block, so evaluating `hata == 3`, `== 2` and `== 1` directly gives the same results as the stored booleans did. After `Close()` at 3, the later checks for 2 and 1 still run and are still false, as before. In `button8_Click`, `dr` is never reassigned, so Yes still calls `cikis()` followed by `Close()`, No still calls only `cikis()`, and Cancel still does nothing. I should also search the project for any other reference to `Form4_Load`, such as another file hooking the handler, before I rename it.

A check of this change should confirm three things. The form's load still fills `T_Kullanici`. Wrong credentials still produce the "Kalan Deneme Sayınız: 2" message, then the ": 1" message, then the closing message on the third failure. The exit dialog still separates Yes, No and Cancel in the same way. Nothing else in the form should change.